When a meter hit cannot be delivered because the pixel endpoint is unreachable, it should not be lost. The failed hit should be kept and delivered along with the next rehydrated event. Without that, views recorded during an outage silently disappear from the analytics.

The meter code appears to record a failed send under a "lastTimeout" key in Storage, and a later event flagged with ns_rehydrated is probably meant to resend whatever is stored there. No test covers that path yet, so nothing pins down that the stored hit is actually sent again, or that it goes out exactly once. I'm adding a test, not changing the meter. The test drains DAx.Queue first so older events can't interfere. It then points PixelURL at a path that doesn't exist and sends a View carrying id 9002. After that it polls Storage until "lastTimeout" contains that id, giving up after a bounded number of short sleeps.

Next the test sets CustomerC2 and sends a rehydrated DAx View. It checks that the backend receives exactly one hit whose query contains &id=9002. Using Assert.Single means both losing the hit and sending it twice count as failures. Using MeterHits with an expected count of 1 probably makes the helper wait for the resend to arrive. Whether the CustomerC2 change has to happen before rehydration still needs a look in the meter code.